An outgoing message resolver sends every parameter to the app as if it did not come from a file configuration protocol. For file-configuration devices, the parameter uids the app receives then differ from those in the configure device message. Parameters from such protocols should carry the same uid in both messages.

In the resolver's loop, each parameter currently goes through _parameterService.GetParameterMessage(parameter, false). The comment explains that false marks the parameter as not coming from a file configuration protocol, while the configure device message works this out from the protocol name. So for a file-configuration device, this message builds parameter uids differently from the configure device message, and the app can probably not match them up.

The resolver only has the parameter, not the protocol name. I use what the parameter itself carries: file-configuration parameters have an AdditionalIdOption among their Options, and its id is the uid. I pass parameter.Options.OfType<AdditionalIdOption>().Any() and import Configurer.CommonObjects.Options. I still need to check that Options is never null and that LINQ is in scope in this file. A test should send a parameter with an AdditionalIdOption and one without, and check that each uid matches what the configure device message gives.